The high score does not survive between launches. After a run the saved best stays at whatever was stored before, and a fresh launch shows "High Score: 0" instead of the stored best. The saved value and the on-screen value should be the same best score, so players keep their record.

GameControl keeps its own private static highScore. It fills it from PlayerPrefs under "highScore" and writes it back in SurferDied. But the score that actually climbs during play lives in Score, which has a separate private static highScore. The two never meet. The value saved on death is just the one GameControl loaded, so a new best is never stored. Loading at startup fills only GameControl's copy, so Score's display starts from 0. There should be a single high score.

Score should own it, because Score is what updates and shows it. I make Score.highScore reachable and point every GameControl read and write at it. That covers the load in Awake, the load in the later instance setup, SurferTrickA and SurferDied. I load in Awake before the instance check, so the value is in place before any scoring or display, and a duplicate GameControl that destroys itself only reloads the same saved value. I could instead copy values back and forth between the two fields, but that keeps two sources of truth that can drift. GameControl's own highScore field is left declared but no longer used. I should check whether anything else still reads it.

A test should crash after a scoring run and check the stored "highScore". It should then reset Score.highScore to 0, as a new launch would, and confirm that play starts with "Score: 0 High Score: 3" and that the stored value stays 3.